The ITR-7 form class frmITR7U_24 is not set up the way its sibling ITR-7 forms are heading. It is a single non-partial class marked with the designer-generated attribute. It declares its own scratch fields and a long run of control properties: the Schedule AI income boxes, the donation and corpus-fund boxes, the LA/ET sheet views and the exemption-section combo. Those controls probably belong with the form's designer layout. The aim is for this form to build cleanly as one logical class across its parts, with each control and field declared once, and for schedule generation to behave exactly as it does now.

Right now frmITR7U_24 is a plain `public class` with `[DesignerGenerated]`. At the top it declares two private fields, `i` and `dtAI_OthInc`, and about thirty `internal virtual` auto-properties for controls. These include `sprSchLA_Sheet1`, `sprSchET_Sheet1`, the `txtSchAI*` boxes, the corpus-fund and foreign-contribution boxes, `cboSecExemptionClaimed` and a `public virtual` `txtPurposeOfContribution`. Methods like `GenerateSchedule_LA_ET_VC` read those controls to fill the ITR7 JSON. The declarations sit beside the logic and not with the layout, and a class that is not partial cannot share members with a designer file at all.

I plan to make the class `partial`, drop the attribute, and delete the field and control declarations from this part. I am doing the same for frmITR7U_25, frmITR7_25 and frmITR7_26, so the ITR-7 forms stay consistent. I am not keeping the properties and only adding `partial`. If another part of the class also declares them, as it probably does for a designer-backed form, the compiler would report duplicate members. And if it does not, the form has no layout to go with them anyway. So I have to confirm that every removed name, including `i` and `dtAI_OthInc`, is declared in some other part of the class. If a name is missing there, I declare it there once rather than here.

Some details need a look. `txtPurposeOfContribution` is `public` today. If its declaration elsewhere uses a narrower access modifier, any caller outside the assembly would break. The two sheet views are typed `FarPoint.Win.Spread.SheetView`, and the other part must use the same types. The old properties were `virtual`. I should check that nothing overrides them or depends on that, though a form class is unlikely to be subclassed. `dtAI_OthInc` is probably filled in one method and read in another, so it must stay an instance field and not become a local.

For testing, the solution should compile with no duplicate-member or missing-member errors, and the form should open in the designer. A regression check should run `GenerateSchedule_LA_ET_VC` on known inputs for the AI, donation and corpus fields. It should confirm the resulting ITR7 JSON matches the current output, so the restructuring changes where things are declared but not what the form produces.